Inventory slot changes go unannounced. When slots are appended, listeners such as the UI never learn of it. Callers also have no direct way to ask which backpack slots can be unlocked next, and at what price, or whether a given amount of an item will fit. Selling, unlocking and pickup flows need these answers before they act.

Today the inventory method that appends empty slots just adds InventorySlot instances in a loop and stays silent. A slot display would have to poll to notice the growth. I want it to raise a SlotEvent of type Add carrying the count, the same way other inventory changes probably reach listeners. For the unlock offer, the player settings already key the unlocked-slot entries by slot count, so a lookup on slots.Count gives the next tier. It applies only when type is BACKPACK. If no entry exists, or the inventory is another type, it returns null, and callers must treat null as "nothing left to unlock".

The fit check reuses IndexOfId and IndexOfEmptySlot. A stackable item fits when a slot already holds its id, or when there is any empty slot. An EquipableItem always needs an empty slot because each crafted instance is distinct. Note that count is not consulted, so stack limits are not checked here. A test should pin down three cases: a full backpack still accepts a stackable item it already holds, a full backpack rejects an equipable item, and the unlock lookup returns null for a non-backpack inventory.